The cross team duel has no test covering the path a player actually takes. A player opens the team screen, picks the duel's map row (96203), presses match, and waits for the opponent. Nothing checks that this sends the right match request, that the match answer for that map reaches the duel's mode, or that the matched-teams message opens the confirm screen with both sides' heads. A regression in any of these steps would go unnoticed. The wanted outcome is a test that pins down this whole flow, including a side of one player showing only one head.

The team screen (com.game.module.Team.TeamView) has a map list where each row starts a match. For the cross team duel, the map is 96203. Pressing btn_match with that row selected should send a 49_2 request. I expect it to carry the alone flag 1 followed by the map id as an unsigned int, so the frame should be 49, 2, 1, 0, 1, 0x77, 0xCB. The existing tests in this class already assert raw frames this way, for example the 59_12 one, so I will clear socket.frames just before the click and compare the first frame exactly.

Next comes the answer. A 49_2 reply with status 0, map 96203 and match type 1 should be routed to CrossTeamDuelMode, so I check CrossTeamDuelMode.Instance.matchType afterwards. Then a 93_6 message lists my side and the enemy side. Each side is a short count followed by entries of position byte, ulong id, string name and job byte. This should open CrossTeamDuelMatchOkView and fill headMy and headEnemy.

The edge case I most want to pin down is uneven sides. With one player on my side and two on the enemy side, headMy/0 should show "Hero" and headMy/1 should be inactive. headEnemy/0 and headEnemy/1 should show "Rival" and "Lily", and headEnemy/2 should be inactive. That catches a view that leaves stale heads visible or fills slots past the count. Leftover state could leak into other tests, so the test closes both the confirm view and the team view at the end.

I am writing this as a test only, using the helpers the class already has: Player.Run, Player.Click, Receive, Text and proto_util writers. I still need to confirm a few things in the project. The row name 魔兽战场 should match the actual prefab under maplist/grid. One Player.Run(1) tick should be enough for the list to build. The head slot paths (headMy/N/name, headEnemy/N) should match the view's hierarchy. If any of these differ, the test fails for layout reasons rather than logic, so they need a look before I rely on it.